Mapping a simple web product (one with no sizes or colour) to a catalogue item does not work through the product search. Searching "mpsimple" does not find an item described "MPSimple item", because the description search only matches the text as typed or in capitals. And even when the right item is picked for the whole product, its single variant is left unmapped, because the variant has no size or colour values while the catalogue item has empty ones. Both should work, so simple products can be matched like sized ones, and the mapping should be saved.

The product search control builds a list of query clauses: an exact barcode match, then, for the text as typed and for its upper-case form (deduplicated with Distinct), a SKU "starts with" Like and a description "contains" Like. So "mpsimple" only reaches descriptions holding exactly "mpsimple" or "MPSIMPLE". A description written in mixed case, such as "MPSimple item", is never returned. Adding more case variants would not fix this. I'll collapse the clauses to one barcode, one SKU and one description clause built from the text as typed, and change the summary to say the description matches in any case. Whether the Like comparison really ignores case depends on how RdbQuery and the view's collation handle it. I still need to check that. The test will be the proof.

The second fault is in the product form's matching, where a picked catalogue product is spread over the web product's variants. For each variant it looks for a child item with FirstOrDefault, comparing Size1, Size2 and Color against Size1ValueName, Size2ValueName and ColorValueName with IsEqual. A simple web product's variant probably carries nulls there, while the catalogue item stores empty strings. Null against '' fails, so no mirror is found and RTProductId stays unset. I'll coalesce both sides to string.Empty before comparing. That treats "no value" and "empty value" as the same thing and leaves real size and colour comparisons as they are. I won't special-case "product has one variant", because a one-variant product with real sizes should still have to match on them.

There are edge cases. A variant with a null colour must still not match an item whose colour is non-empty, and the coalescing keeps that. On the search side, dropping the upper-case clause removes the extra SKU and description queries for the upper-case text. SKU matching now also depends on how the database handles case. That was likely the reason for the upper-case clause, so it needs the same check.

In the test for the matching form I'll add a catalogue item "MPSimple" to the setup. The search form answer currently picks "MPX-S" when the info label mentions "MP Tee" and "MPHAND" otherwise. It needs a third branch: when the label starts with "Web product", it picks by typing "mpsimple" in lower case, so the case-insensitive description search is what finds the item. Then a new step clicks web product 5003 and runs repoSearchProduct_ButtonClick. It asserts that the single variant now carries the MPSimple id.

I'll also move the existing step that maps simple product 5001 through repoSearchVariant_ButtonClick. It goes after the tee steps, where the focused tee variant row is 1. That pins down that clicking a simple product's only variant row still targets row 0 and not the row index left over from the tee. If that breaks, a separate fix is probably needed in the form. Before the "match based on this" step I'll click the tee row again, since focus is now on a different product.

Finally, the saved-mapping check lists the catalogue items whose ids should be saved. MPSimple joins MPS-2, MPHAND, MPX-S, MPX-M, MPNEW-S and MPNEW-M. The count of 23 web products and the MPX-M to "5102" assertion stay as they are.